The order panel's pricing switch, its order-query builder and its order-type availability check all use bare integer codes such as 10050, 10063, 10020 and 10042. Nobody can tell from the code which order type a case handles, and a typo would not be noticed. I want every one of these literal codes written as the named order-type, capacity and volume-type values the project already defines. Pricing, the TTO and VWAP submit flags, the fixed capacity and volume type sent with each order, and which types are offered must all stay exactly as they are now.

Right now the panel branches on lOrdType with raw numbers. In the pricing switch, 10050 sets the limit price and the TTO flag. 10054, 10065 and 10068 set the VWAP flag. The market group picks its flags by comparing against 10051 and 10055. 10034, 10043 and 10044 also carry the trail offset in dPriceOther. 10035 and 10036 put the stop price there instead, and 10070 leaves dPrice untouched. The query builder hardcodes lCapacity as 10020 and lVolType as 10042. The availability check rejects reserve, discretionary and TTO-style types under one condition, and restricts open, close and VWAP types by instrument kind or market. It returns IsOption() for 10058 and 10059. A few of these cases already use OrdType.WTS_ODT_* names, so the file mixes named and unnamed codes.

Nothing is broken in behaviour. The trouble is readability and safety. A reader has to know, for example, that 10066 is a pegged reserve order, and a wrong digit would compile and quietly send an order down the wrong branch. The Const class already holds named values for these codes: VALUE_LIMIT_TTO, VALUE_STOP_TRAIL, VALUE_RSV_PEGGED, VALUE_AGENCY, VALUE_NORMAL and the rest. The fix is to use those names in every place the number appears, including the two equality comparisons inside the market case.

I am not adding a new enum or constants local to this panel. An enum would force casts at every switch and comparison, because lOrdType and the query values are plain integers. Local constants would copy definitions that already live in Const, and the two copies could drift apart. Using the existing Const members keeps a single source of truth and touches only this file.

The main risk is mapping a number to the wrong name. I have to check each Const member I use against the literal it replaces. Case labels need compile-time constants, so those members must be declared const, not static readonly, or the switches will not compile. Within one switch, two labels that resolve to the same value are a compile error, so a mismatch there would show up. A name that points to an unused wrong value would not, so the check by hand still matters. The switch on (int)lOrdType needs the constants to convert to int. The query assignments need particular care. If VALUE_AGENCY or VALUE_NORMAL is declared as something other than int, the boxed value stored under lCapacity or lVolType changes type, and whatever reads the query might handle it differently. I need to confirm their declared type.

The explanatory comments stay valid and stay in place. These include the one about 10070 keeping the pre-switch dPrice, the note that capacity and volume type are fixed codes, and the notes on the market lists and on straddle and strangle depending only on IsOption(). Nothing outside this file should need to change, but a search for the same literals elsewhere in the project would be worthwhile as follow-up.

A test should pin down that behaviour is unchanged. For each order-type code, it should check the resulting dPrice and dPriceOther, the _Submit_TTO_order and _Submit_VWAP_order flags, and the route where one is set. It should check that every built query carries lCapacity 10020 and lVolType 10042 as the same value type as before. It should also check that the availability check gives the same answer for each type across forex, futures, option and equity instruments and across the market values it tests.